The login forms name the verification-code countdown timer `timer1`, a meaningless designer default that hides what the timer does. I want it renamed for its purpose across the login forms, with the same behaviour, so the code is easier to read and maintain.

In this login form's code-behind, the send-code handler disables the first button of `txtVerificationCode`, resets `count`, shows the remaining seconds in the caption and starts `timer1`. The tick handler stops `timer1` once `count == time`, makes `txtPassword` editable again and restores the "发送验证码" caption. The field itself is declared in a designer file, probably shared with or inherited from `FrmLoginBase`, so I rename it to `sendCodeTimer` in the designer declaration, its construction, the Interval and Tick wiring, and every Start and Stop call here. The station login form gets the same treatment so the naming stays consistent.

I keep the handler method `timer1_Tick` as it is. The designer subscriptions still point to it, and renaming it too would widen the change. Behaviour should stay the same: a 1000 ms interval, the same captions and the same countdown. A build that succeeds is the main check, since any `timer1` reference left behind fails to compile. After that, a quick manual run should confirm the button re-enables when the countdown ends.